The library file dialog in the Librairies namespace, along with several other controls (OpenFile, MyDialog, the docking panels' info tips and ToolBar), reads the shared application settings through the short name CONFIG.GENERAL. In the current project layout that short name probably no longer resolves reliably to the global settings object. A Config namespace sits alongside the settings module, and VB ignores case, so the reference can bind to the wrong thing or become ambiguous. All of these controls should keep reading the same global settings they always have, unambiguously, with no change in behaviour.

Every settings access in this dialog goes through the bare name CONFIG.GENERAL. That covers the constructor seeding InitialDirectory from LastDirectoryVisited, InitListe enumerating Libs, and the InitialDirectory, InitialLibrairie and LastVisitedDirectory properties that go through mLibs with NomExist, PathExist, Item and GetNomLibrairieFromPath. It also covers AfficherContenuDossier and the library selection routine, the ListFile click and Button2 guards, the save path that stores LastDirectoryVisited before closing with DialogResult.OK, and the context-menu Remove and Rename on Libs. None of this logic is wrong. The only problem is which symbol the first identifier binds to.

The cause is probably name lookup. OpenFile already spells part of its accesses as Config.Déclarations.CONFIG.GENERAL, so there is a namespace called Config containing Déclarations, which holds CONFIG. VB is case-insensitive, so CONFIG and Config are the same name. From code inside the project's root namespace, enclosing namespaces are searched before imported modules. The bare CONFIG can therefore resolve to the Config namespace, which has no GENERAL member, instead of to the settings variable. It can also resolve differently depending on where the file sits. Code nested in Namespace Librairies is exposed to the same lookup through the enclosing namespaces.

I want to qualify each access from the global root: Global.SELRAZO.Config.Déclarations.CONFIG.GENERAL. Global anchors the lookup at the top and skips every enclosing namespace, so nothing nested can shadow it. I considered two alternatives. One is relying on an Imports of Config.Déclarations, but imports are consulted after enclosing namespaces, so that would not remove the clash. The other is writing Config.Déclarations.CONFIG.GENERAL as OpenFile partly does. That works today, but it would break again if any nested namespace named Config appeared. An Imports alias would shorten the lines but adds a new name every file must agree on. Full qualification is verbose, but it is explicit and the same everywhere.

This is a mechanical substitution. Every read and write must keep the same target and the same order. The Rename check still has to test that the old name is gone and the new one exists before updating the list and setting IsLock and mRepEnCours. Both branches of the save path still have to write LastDirectoryVisited before setting DialogResult. The InitialDirectory setter still has to ignore "" and unregistered paths, and the InitialLibrairie setter still has to accept either a name or a path. I should not touch LANGMESSAGES, Symboles.MySymbole or anything else outside the settings path.

The same fix has to go everywhere CONFIG.GENERAL is used bare. That includes OpenFile's constructor, properties, InitListe and folder listing, and MyDialog's mProcs.onGetListeEnumProcedure call. It also includes the ScreenResolution clamps for InfoTip in MyDockFormPanelNew and MyDockFormPanelCarteNew, and ToolBar's ToolBarPetit check and ToolWindowsC1/C2 gradient and pen. The places in OpenFile already written as Config.Déclarations.CONFIG.GENERAL can stay as they are. I still need to search the rest of the project for remaining bare uses.

The first check is that the project builds without ambiguity or missing-member errors. After that, behaviour should be unchanged, so tests should pin existing outcomes. A dialog constructed after LastDirectoryVisited points at a registered library path should preselect that library. An unregistered path or "" should leave the current selection, and InitialLibrairie should return "" for an unknown name. Renaming a library should update the list only when Libs reflects the new name. Accepting a save should store the file's directory as LastDirectoryVisited.